Orders of the newer order types (fill-or-kill, immediate-or-cancel, spread stops, timed limit-to-market and others) cannot be named or described by the code. The order type name and pattern tables only cover the first thirteen types, so looking up a later type runs past the end of the arrays. Every order type needs a readable name and a price pattern, so that orders and drafts of any type can be shown, for example in the new draft summaries, without breaking.

Today OrderTypeFmts and OrderTypeNames are fixed arrays indexed by the order type's value. They stop at Iceberg. Any type with a larger value, such as FOK, IOC, SpreadStop or LMT_MARKET, has no entry. So an expression like Strings.OrderTypeNames[(int)Type], which the new "ST" format of OrderDraft uses, would throw for those types. I don't want to write out dozens more hand-made strings that drift whenever the enum grows. Instead I keep the hand-written texts for the basic types and generate the rest from the enum itself. I size the array to the largest defined value, copy the basic entries in, and for each further value take the enum name. I turn underscores into spaces and expand the camel casing with Tools.ExpandCamelCasing. Values with no name stay null, because the enum may have gaps.

For the pattern table I need the price placeholders, and OrderDraft.GetPriceCount already knows them. It is being extended to give 1 or 2 for the new types, so I append " {0}" and, for two prices, " {1}". That keeps the format table consistent with how drafts count prices. I still need to check the static initialisation order: Enum<OrderType>.GetValues and GetPriceCount must not depend on anything in this class.

A test should check several things. The arrays are as long as the largest enum value plus one. The basic entries are unchanged. A one-price type like FOK gets a pattern with {0} only, and a two-price type like SpreadStopLimit gets both {0} and {1}. Underscored names such as G_C and NQX_QuoteImprovement come out readable.